In DragCollar's drag handler, the local variables are called `position` and `position2`, which say nothing about what they hold. The drag logic should read clearly as screen point then world point, so the next person can follow it without tracing each line. Behavior must stay exactly the same.

OnMouseDrag builds a Vector3 from the mouse's screen x and y with z at zero. It converts that to world space through Camera.main.ScreenToWorldPoint, adds `this.offset`, and assigns the result to the transform. It then checks whether its BoxCollider bounds intersect the pointer's BoxCollider and, if so, deactivates Clock. The names `position` and `position2` hide the difference between the screen-space input and the world-space result, and that difference is the part a reader needs.

I'll rename them to `curScreenPoint` and `curPosition`, which fits the common drag pattern. It's a pure rename inside one method, so nothing else references these locals. The computation and the z of zero stay untouched, as do the offset addition and the intersection check. I'm not extracting a helper or changing the camera math, because this is about readability only. Existing drag behavior is the thing to keep intact: the object follows the cursor with the offset, and Clock still deactivates on overlap.